The stock shares registrar lookup fails when the business object or branch filter is passed as "null". The query produces an invalid comparison, so it errors or matches nothing. Entries whose BusinessObjectFK or BranchFK is actually NULL should be found.

Right now the lookup builds its WHERE clause by concatenating P_1 and P_2 straight after "E.BusinessObjectFK = " and "E.BranchFK = ". If a caller passes the literal "null", the SQL becomes "= null". In SQL Server that never matches a row under default ANSI_NULLS settings, so rows with a NULL foreign key can't be looked up. The date filter on P_3 is different. It goes through MyCode.Utils.SingleQuotesExceptNull, which probably already special-cases "null" for quoting, but it still uses "=", and I'm leaving it alone here.

The fix is to branch on P_1.ToLower() == "null" and emit " IS NULL", otherwise " = " plus the value. This is the same inline ternary already used for nullable string filters like SiteName, BatchNo and Filename elsewhere. Using one pattern keeps the lookup methods consistent. The same fix is going into sibling lookups such as CmsSite, VatRemittance and PlotSurvey. A test should check that "null", "NULL" and "Null" each produce IS NULL, and that a numeric value still produces the equality.